Warengruppen have no test that goes through the hosted service. Nothing shows that a client can save a group together with its hierarchy, save a single group and then spot a missing parent group. This should be covered so the remote contract is known to work end to end.

The test class already calls the Fedas service through a client. It asserts on HoleAlleFuerFilter and IstFedasGueltig. The Warengruppen service has its own contract, IWgruService, with SpeichereWarengruppeMitHierarchie, WarengruppeExistiert and PruefeWarengruppenhierarchie. Nothing yet exercises it across the host. Some failures only show up there, such as a missing service registration or a DataContract problem on Wgru or FehlerObjekt. A direct in-process call would not catch them, so I use Client<IWgruService> with the "WgruImplementation" name, as the Fedas test does. I take mandant 3 so this test does not touch the other tests' data.

The test should pin down four things. First, saving "123" with hierarchy creates "1", "12" and "123". Second, a plain Speichere of "45" with Status Neu succeeds but creates no parents. Third, HoleAlle returns exactly the four keys. I sort them before comparing, so the order the service returns does not matter. The hierarchy check must then report exactly one error: "Warengruppe 45: die übergeordnete Warengruppe 4 gibt es nicht." That exact text is what I assert.